Several of our play-mode test classes each carry their own private copy of the same small steps. One is the player throwing with a forward swipe. Another is a ball flying in at the height thrown balls fly. A third is an agent picking up a floor ball. Some copies also differ in name and signature. Two classes define different things called PlayerHits, and the practice tests have a string-based Hit. Other tests spell the steps out inline. When the swipe, the wait or the hit height changes, every copy has to be found and edited. These steps should be defined once and shared across the test suite.

In this test class, PlayerHits does a forward swipe ("swipe 960 200 960 350", "wait 0.42") and then brings the ball to the target's position plus Vector3.up * 0.65f. It assumes the player already holds the ball. AgentThrows brings the ball to the agent, waits a second for the crouch clip, calls Shoot.shoot at the Player, and then polls until the ball leaves the hand. Several power tests also bring a ball straight to the player at the same 0.65 height. Another test class has its own PlayerHits, which also takes the ball first, and its own AgentTakes with the same bring-and-wait body. Another spells the swipe-and-hit out inline, and the practice tests use Hit(string) against their opponent.

The real problem is that the same numbers are scattered across files: the swipe coordinates, the 0.42 s release wait, the 0.65 hit height and the 1 s pickup wait. They are also hidden behind names that mean different things in different classes. I want to move them into protected helpers on the shared test base class, where Bring, Run and Player already live. These tests already use those members from there.

The naming needs care. Here "PlayerHits" means throw a ball already in hand. Elsewhere it means pick up and throw. If both go onto the base class under one name, one set of callers changes meaning without anyone noticing. So I split the behaviour into layers. Hit(ball, character) covers the ball arriving at 0.65 above the character. Throw(ball, target) is the swipe, the wait and then Hit. PlayerHits(ball, target) becomes PlayerTakes followed by Throw, keeping the other class's meaning. AgentTakes(agent, ball) is the bring plus the one-second wait. In this file, every PlayerHits call follows an explicit PlayerTakes and a PlayerGets, sometimes with a repositioning, so those calls become Throw rather than PlayerHits. That keeps the power pickup between taking and throwing, and it keeps the reposition in the right order. AgentThrows now calls AgentTakes, and its shoot-and-poll tail stays as it is.

The practice tests' Hit(string) goes away, and their callers become Hit(Find(name), Opponent). I'd rather not keep a string overload on the base, so there is only one idea of what Hit means. The score-popup test that inlines the take, swipe and bring collapses to PlayerHits. The catch test's bring-to-player becomes Hit(ball, Player). I'm leaving Tests' own PlayerTakes and PlayerGets local for now. I should check whether PlayerTakes already exists on the base, because the new PlayerHits needs it there. If it doesn't, it has to move too.

Timing has to stay exactly as before. Throw must produce the same Run sequence and the same bring position the old local helper did, and AgentTakes the same one-second wait. That way the frame-sensitive asserts still hold, such as Time.time captured right after the hit, the "wait 0.02" and "wait 0.04" checks, and the hurricane and explosion children being found immediately. The helpers use character.transform.position. The old player hits used Arena.player.position, which is probably the same transform as Player's, but I'd like to confirm that.

No new tests are needed. The check is that the existing special-power, ice, protection, catch, score-popup and practice tests pass unchanged. Those suites would show whether the refactor shifted any timing or hit position.